When the report dialog is closed while it is still counting the files to report on, nothing asks the user to confirm. After the dialog is gone, the report run starts anyway and reports progress into a form that has already closed. Closing during the count should behave as closing during generation does: ask whether to abort, and on Yes make sure no report is generated. This matters because counting a large code base can take long enough that users try to close the dialog.

OnClosing asks "Report is being generated, abort?" only when m_ReportGenerator.IsGenerating is true. That flag is set once the generator is running. Before that, the generate path invokes countFiles asynchronously and waits on EndInvoke for the file count, and during that time IsGenerating is false. A close in that window skips the prompt and detaches the Done and FileProcessed handlers. It also sets IsGenerating to false, which the generator probably sets to true again when it starts. Once the count returns, the method goes on to set up the progress bar and start generation on a closed form.

I need a signal that covers the whole span from the start of the count to the end of the report. The Generate button is disabled for that span, so I can add "m_GenerateReport.Enabled == false" to the condition, which makes the prompt appear during the count as well. I should confirm that the button is disabled before countFiles is invoked and enabled again in OnDone. Setting IsGenerating early is not enough, because clearing it on close does not stop a generator that has not started yet. So I add a private bool m_IsClosed that OnClosing sets after detaching the handlers. The generate method checks it right after EndInvoke and returns before touching the progress bar or starting the generator.

The No answer is unchanged: the close is cancelled and the count continues. A test should close the form while the count is pending, answer Yes, and check that no generation starts and no FileProcessed callbacks arrive. It should also check that an idle close, with the button enabled, still shows no prompt.